Several SQL-parsing helpers in this common utility class use throwaway local names like tmp1, tmp2 and str1 for intermediate strings. These names make it hard to follow which piece of the statement each variable holds, such as the text before FROM, the bare column list, the table names before WHERE, or the fully qualified column. I want these locals renamed so that each name says what it holds. The goal is to make the parsing code easier to read and maintain without changing any behaviour.

In the column-parsing routine the code uppercases and trims SelectCommandText and cuts it at " FROM " into tmp1. It then strips everything up to and including "SELECT " into tmp2, trims that, and passes it to GetColWords. So tmp1 is really the select part and tmp2 the column list, and I'll name them selectPart and colList. In the table-name helper, tmp1 holds whatever comes before " where " and is trimmed and returned, so tableNames fits. In GetFullTableNameFromColExpression, str1 is the result of GetFullColWithoutSysMthd, the full column expression, which is then split on "." to return the first segment. fullCol describes it.

This is a pure rename of locals. I'm leaving tmp, index, index1, index2, strArr and arr1 alone. They're either already clear enough or are used more widely in the methods, and touching them widens the change for little gain. I also won't alter the logic, even where it's questionable. One case is the lowercase " where " search against tmp, whose casing I can't confirm from here. Another is the hard-coded 7 offset for "SELECT ". Both belong in a separate change. Each renamed variable is local to its method, so nothing outside needs updating. I must make sure every use inside each method is renamed, including the Substring length arithmetic that references selectPart twice.

No behaviour should shift, so existing tests of these helpers should pass unchanged. If coverage is thin, a quick check worth having is that the column list comes out of a SELECT … FROM statement, the table list comes out of one with a WHERE clause, and a dotted column expression yields its table prefix.